In the photo rows, after a character is put down, the pose it took earlier comes back, and it is then kept. Once that pose is put down, every later drag of the character should end standing; instead the old pose keeps returning. This holds for both the princess and the prince.

In PhotoPrincess and PhotoPrince, when rePostIndex is not -10, the release path calls TakePhoto(rePostIndex). Nothing resets rePostIndex to -10 afterwards, so the remembered pose stays armed. Every later release then retakes that same photo pose, and the character never ends standing. The fix I want is a one-shot: clear rePostIndex to -10 right after TakePhoto in both roles. Then the pose comes back once and is gone after that. I am not adding a separate "already used" flag, because -10 already means "nothing to retake".

The test runs this for row 2 (Princess) and row 4 (Prince). It selects item 3, waits, and drags, expecting 208. Then it waits, re-selects the row item, waits 2, and expects 100. A second drag must still give 100, standing, not the old pose. The row-2 run checks this for the princess and the row-4 run for the prince.